When I import Voltech results, small test limits lose precision. A limit written as 1.000E-03 or 2.5E-05 comes back wrong, so a later import or a re-read does not match the existing test definition and the stored limits are off. The small limits must keep their values, so that imports match the existing tests and analyses use the true limits.

The database setup in FRVerbindung creates TBLVoltechTestID with MinLimit and MaxLimit as float, and TBLVoltechResults with Result as float. On the backend these tables run on, float probably maps to a single-precision type. Limits like 1.000E-03 or 2.5E-05 are then stored as approximations. When the import looks up an existing test by its limits, the lookup likely fails and the same test can be stored twice. I will make those three columns double in the CREATE TABLE statements, rather than rounding the values in the comparison. The storage is what loses the data. Databases created earlier keep the old column types, and that needs a look separately.

In the DB connect test, after both blocks and the second write, I will check the limits. There must be exactly one LS row with MaxLimit = 0 and MinLimit between 0.00099 and 0.00101. There must also be exactly one ILK row with MaxLimit between 0.000024 and 0.000026. The existing counts of 5 runs and 20 results stay as they are.